Three guild flows on the client break today. Opening the guild hub throws when the player has no new-player objective left. After the guild admin screen has been opened and closed, its guild-message and guild-info callbacks stay installed, so the Applications tab cannot reliably list and accept join requests, and stale callbacks may act on a destroyed screen. A player whose join request is accepted by another player's leader keeps seeing the NPC guild until logging in again. All three should work with no errors logged, because these are everyday guild actions.

In the guild hub controller I read the current new-player objective from `NewPlayerObjectiveSystem.GetNextObjective()` and then check whether its `ObjectiveType.type` is `ControlHubGuilds`. That read has no null check. Once every objective is completed, `GetNextObjective()` presumably returns null, and opening the hub throws. The comment above the check already says the objective advances only when it points at this hub, so "no objective" should just mean "leave progress alone". I am adding a null guard to the condition. I could make the objective system return a harmless sentinel instead, but that changes what every caller sees for a problem that exists in one place.

The admin screen's `RequestUpdates` assigns a lambda to `PlayerDataManager.OnGuildMessages`, and that lambda assigns another to `GuildManager.OnGuildInfo`. These are plain assignments, so they replace whatever was there. The teardown method unsubscribes `OnJoin`, `OnAcceptJoin` and `OnGuildMembers`, but not these two. After the admin object is destroyed, both handlers stay installed. They capture a dead controller, and they sit in the slots the Applications tab probably relies on. I will keep references to both handlers when I assign them and subtract them on teardown.

Delegate subtraction returns null when nothing else is left. The invokers probably call these delegates without a null check, so I fall back to an empty lambda of the right arity. I am not switching to `+=`, because other code probably assigns these delegates too, and mixing assignment with multicast would change behaviour well beyond this screen. Subtracting only my own handler also leaves alone any handler another screen installed after mine.

The third case is an applicant accepted by a leader on another account. The client asks to join, gets `OnJoin` success, and correctly stays in the NPC guild while the request is pending. When the leader accepts through `AcceptJoinRequest`, nothing updates the applicant's `GameInstalls.Current.GuildId` or the guild returned by `GetPlayerGuild()`. The fix for this probably lies in how the acceptance reaches the accepted player's session or how the client applies it. That code still needs a careful look in the server and guild manager.

I will cover each case with a test that also asserts `harness.Log` stays empty, since stray errors are the main symptom. The hub test loops over no pending objective and a pending `ControlHubGuilds` objective. Under the server state lock it first completes all existing objectives, then in the pending pass adds a new one. It forces the entity pool to reload and waits for the client's `SharedEntityPools` entry to change. It then checks that `GetNextObjective()` is null exactly when nothing is pending. Finally it opens the hub, waits for the level text to start with "LEVEL", and checks that the guild name is the NPC guild name.

The applications test creates a guild, waits for leader rank, opens the admin screen until its title shows, and destroys it. A raw player then sends a join request. The test expects exactly one item in the Applications tab, clicks accept, waits for the member's `GuildId` on the server to match, and runs one more frame to catch late callbacks. The last test has a raw leader create "Graveyard Shift". The client joins and stays in the NPC guild, then the leader fetches the single guild message and accepts it. The client's guild id and guild name must update with no second login.